In the inverter form (FrmWechselrichter), required fields are marked differently from the customer and contact-person editors. Filled fields are reset to a fixed default colour, and the marking goes through a different path than the other editors use. Required-field highlighting should look and behave the same in every editor, and the doc comment should name the editors it follows.

Right now markierePflichtfelder goes through the mandatory TextBoxDescValueUnitLanguage fields. A field counts as missing when its text is empty, or, for every field except txtBezeichnung, when getValueAsDecimal() is not above 0. Missing fields get the error colour and filled ones get getTextBoxDefaultBackColor(), both applied via setBackColorTextbox. That hard-codes a default instead of letting the control fall back to its normal appearance, so it probably diverges from the other editors. I'll set BackColor directly: the error colour when missing, otherwise Color.Empty, so the control reverts to its inherited or style colour. This is probably the pattern the customer and contact-person editors use, and I want to confirm that in those editors before copying it. The comment also named the PV module editor as the reference, so I'll change it to the contact-person editor.

The missing-field condition itself stays as it is. I still need to check whether the control's BackColor property reaches the inner textbox the way setBackColorTextbox did. If it doesn't, the error colour won't be visible. A test should fill one field and empty another, call the routine, and assert that the empty field has the error colour and the filled one has Color.Empty. It should also check that a zero value in a numeric field is still flagged.